When one incoming transport has more than one mail task, only the first task ever sees the transport's files. It moves every file of the folder to "done" or "error", so files meant for the other tasks' makets end up in "error" and their data never reaches the database. Each file in an incoming folder should be offered to every task of that transport, and go to "error" only when none of them can read and store it. Because failed attempts are now expected and logged, the console error lines should stay short.

Today RunTasks walks ms_tasks ordered by idtask and handles each task on its own. For an 'I' direction it calls ReadFolder(task, folder). That method runs every file in the folder, sorted by name, through ReadFile for that one task, then moves the file into the folder's "done" or "error" subfolder. The first incoming task on a transport empties the folder. When the next task on the same transport runs, nothing is left. A file written in the second task's maket fails the first task's parser, goes to "error", and stays there. That is the whole bug: the folder belongs to the transport, but the code treats it as if it belonged to the task.

My fix is to collect the tasks first and read each folder once. While I loop over the rows, I put incoming tasks into a dictionary keyed by the full folder path and put outgoing tasks, each with its folder, into a list. Then each folder is read once with all of its tasks. ReadFolder takes the folder plus a params array of tasks, and a file goes to "done" when tasks.Any(t => ReadFile(t, file)) is true. Any stops at the first task that succeeds, so a file is never stored twice. Tasks are tried in idtask order because that is the order the query returns them.

I could keep one ReadFolder call per task and stop moving failed files to "error". That would leave the outcome of each file unclear and let files sit in the inbox forever. I could also key the groups by transport id. I key by folder instead, because the folder is what actually gets shared and emptied. The effect is that two transports pointing at the same path are also merged, which is what we want for the same reason. Outgoing makets are now written after all incoming folders are read, not interleaved with them. That ordering change looks harmless, but I am making it on purpose.

Some edge cases. ReadFile still rethrows when e.Source is DM.DbConnectionLost, and that exception escapes the Any, so a lost connection still aborts the pass just as it did before. I still need to check whether a task that fails part way through can leave rows already stored before the next task tries the same file. A folder that does not exist is still skipped quietly. Every task that rejects a file now writes a console error, even when a later task accepts that file. For that reason the catch in ReadFile logs only e.Message and no longer the whole exception with its stack trace, which would flood the console. The header comment of Program also has to describe the new per-folder behaviour. Parser messages, such as the one logged when no fider is found, are adjusted separately.

A test should put two incoming tasks with different makets on one transport folder. It should check that a file matching only the second task ends up in "done" with its data stored. A file matching neither task should end up in "error". A file matching the first task should be stored only once. It should also check that outgoing tasks still write their maket for the given day after the incoming folders have been read.